For an engine with waste heat recovery, the steam turbine power currently ignores the steam turbine data chosen in the project. Today the result is just the boiler's steam production times a fixed specific work, so changing the turbine's isentropic or mechanical efficiencies has no effect. The power should come from the selected turbine's efficiencies at 50 % and 100 % load, applied at the part load being computed. That way projects with different turbines give different, believable steam turbine power.

Today WhrSystem only records whether a steam turbine is included, meaning SteamTurbineIncluded is set and the turbine data is not null. It then sets SteamTurbinePower to Boiler.SteamProduction times Default.SteamTurbineSpecificWork. The component class SteamTurbine in AnillarySystemComponents exists, but its constructors and Compute are empty and Clone returns null, so nothing uses the turbine data. I want WhrSystem to build a low pressure SteamTurbine from the input selection and compute it each time, instead of keeping the specific-work shortcut. The boiler's low pressure steam after the evaporator, cloned and given the production mass flow, is the inlet. The turbine expands it to a condenser pressure, or for a high pressure turbine to BoilerComponent.SteamPressureLp. It uses the isentropic efficiency for the outlet temperature and the mechanical efficiency on the enthalpy drop for EffectivePower in kW.

The efficiencies are linear in load through the 50 % and 100 % data points and are extrapolated beyond them. At 75 % each efficiency is the mean of its two points. If both isentropic points are scaled by 0.9, the interpolated value is also scaled by 0.9. I expect the outlet enthalpy change to scale with the temperature drop, so the power should drop by exactly 10 %. That probably holds only if the steam's specific enthalpy is linear in temperature, which needs a look for wet steam. When the component is built without data, it keeps whatever efficiencies are set. Clone must copy real state instead of returning null.

The test should pick GL-48X2, which has waste heat recovery. It should take the first steam turbine from SteamTurbineRepository for that engine, specification and cylinder count, and read PowerPowerturbine at 75 % ISO diesel load. It should first check that the value is plausible. Then it should swap in a turbine whose isentropic efficiencies are 90 % of the originals, with the mechanical efficiencies unchanged, and assert that the power is 0.9 times the first value to six decimal places.